When a spoon navigation path reaches its last node, the spoon is not snapped to that node's position and rotation, and that node's activateThese objects are never switched on. Only the phase is applied. A path should end exactly on its final node and activate that node's objects, the same way every earlier node does.

In MoveNextNode the phase is set first. Then the method checks HasNextNode and returns false when there is no next node. Setting the target's position and rotation to node.Position and node.Rotation happens only after that check, and so does activating node.activateThese. On the last node the method returns early, and the caller destroys the navigator. The spoon stays wherever interpolation left it, and anything the final node should reveal stays hidden. The doc comment already says the last node's phase is applied before returning false, and position and activations should follow the same rule.

The simplest fix is to move both the transform snap and the activation loop above the HasNextNode check. The multiplier and delay bookkeeping stays after it, because that only matters when there is a next segment. A side effect is that activations on earlier nodes now run before the timing is advanced rather than after. That ordering should not matter, since nothing in between reads them. I'll update the doc comment to match. The test should build a two-node path whose last node activates an inactive object. It should check that the object is inactive at the start. After enough time passes, it should check that the object is active and the spoon sits exactly at the last node's position.